Many controls on the main LinkedinLeadExtractor form have meaningless field names: "ey" for the extract-from-history checkbox, "ToolStripMenuItem3" for the Settings menu item, and "deleteTempFilesButton" for the button that loads temp data. Others include "de", "fa", "df", "es", "et", "C10A1", "en" and "dn". This makes the form code and the tests that reach into it by name hard to read, and in one case actively misleading. The fields should be given names that describe what each control is or does, with no change in behaviour.

Right now the designer declares fields such as `ey`, `ToolStripMenuItem3`, `es`, `et`, `C10A1`, `de`, `fa`, `df`, `el`, `en`, `dn`, `btn_links` and `CEAA1`. The tests look controls up by field name through `Ui.Field<T>(form, "name")`. They carry those opaque strings, for example `"ey"` in `ExtractFromHistory` and `"ToolStripMenuItem3"` for opening the settings dialog. The worst case is `deleteTempFilesButton`. The test that clicks it twice expects `dgvResults` to be filled with 18 rows, so the button loads temp data and does not delete anything. Anyone reading the name would guess wrong.

I am renaming the fields in the form's designer partial: `chkExtractFromHistory`, `settingsToolStripMenuItem`, `exitToolStripMenuItem`, `aboutToolStripMenuItem`, `companyToolStripMenuItem`, `mainBrowser`/`resultsBrowser`/`profileBrowser`, `btn_logout`, `btnLoadTempData`, `lblKeyword`, `lblPage`, `lblCenter`, and `components` for the container. I am renaming rather than adding aliases or wrapper properties. The tests use reflection on field names, so a second name would leave the old one alive and confusing. Every reference has to move together: the declarations, the `InitializeComponent` assignments, the event hookups and handlers in the main form code that touch these fields (those still need a look), and every test string.

Reflection lookups do not fail at compile time. A missed string only shows up when that test runs and the field lookup finds nothing, so I will search every test file for each old name. No new test is needed. The existing suite must pass unchanged apart from the names: the history extraction, the settings dialog showing 25, the load button giving 18 rows, the about and exit prompts, and the browser URL checks.